The ELO Xpo wrapper code no longer builds cleanly. This file still imports namespaces from client libraries and helper packages it does not use, and some of them are probably no longer referenced by the project. The loop that collects reminders by sorted id also needs to call `ReadReminder` in a way that matches its current signature. The file should compile with only the imports it needs, and reminder listing should behave as before.

The file opens with a long list of `using` directives. These include `EloixClient`, `EloixClient.Arc.Data`, the IndexServer request and response namespaces, several `Belveza.DMS` and `Belveza.Parsers` namespaces, `ELOXpoTypes`, `ECM`, and a `Date` alias. None of them seem to be needed here. The remaining code probably relies only on DevExpress, `EloixClient.IndexServer`, Newtonsoft, `Belveza.DMS.EloNativeClient.ELO` and the `ELOIndexServerBS` namespaces. Other files in the wrapper are getting the same cleanup, so I will cut this list down to what is used. The `Date` alias is worth checking first: if anything still means `EloixClient.Date` by the bare name `Date`, removing the alias changes how that name resolves.

The loop over `sortedIds` calls `ReadReminder(reminderId)` with one argument. It probably no longer matches how `ReadReminder` is declared. I still need to confirm what the boolean parameter controls. I will pass `false` explicitly rather than add a one-argument overload, because that keeps the call site honest about which mode it uses and avoids an overload that hides the choice. The null check that skips missing reminders stays as it is. A test should build the project, then read a list of reminder ids that includes an id with no reminder. It should check that the result keeps only the found reminders and that their order follows `sortedIds`.